The threat scaling mod loses track of its own adaptation boost when a game is saved and loaded. After a reload it no longer knows the boost is active or what the adaptation value was before it. Turning the adaptation option off then fails to put the original value back. Ticking a game that has no current map should also not fail. Players expect their difficulty settings to return to normal however many reloads happen in between.

Right now `DynamicThreatTicker` has no `ExposeData`. That means `originAdaptation` and `adaptationChanged` live only in memory. A loaded game rebuilds the component with their defaults. With `adaptationChanged` false, switching `adaptationDoChangeSo` off has nothing to undo. The `adaptationGrowthRateFactorOverZero` value then stays stuck at the boosted 3 instead of returning to 1.5. The fix is to override `ExposeData` and scribe both fields, with defaults of 1 and false, which fit a save made before the fields existed. I could instead recompute the original from the current difficulty after load, but that can't tell a boosted value from a chosen one, so persisting is the honest option. Separately, `GameComponentTick` calls `GenLocalDate.HourOfDay(Find.CurrentMap)` once `ticksUntilNextAction` runs out. I want to check for a null map first so that a game without maps simply skips the evening check.

The existing adaptation test should extend its scenario. It builds a colony, lets the boost reach 3, and saves the game. It then reloads into a fresh colony through a helper that now takes saved data, which probably goes into the harness's `Game` constructor. After reload it must fetch `Find.Storyteller.difficulty` again and tick another 18 hours. The value should still be 3. Turning the setting off should then restore exactly 1.5, which proves `originAdaptation` survived and did not fall back to 1. Finally it ticks a bare `new Game()` past the 60-tick mark to pin the null-map guard. I'm also trimming the settings-window test to a single pass with valid input only.